The batch-rights window that copies a user's group memberships no longer builds. The comparison-operator vocabulary it uses is being renamed to consistent names across the project. Every caller, including this Copy path, needs to follow the rename so the project compiles, with no change in how conditions filter records.

In Copy mode this code builds a condition on groups.GroupID with CCompareOperator.NotEquals against currentUserGroups. It then loads the matching group rows directly. In the other modes it opens Helper.ChooseRecords instead. The operator members are being renamed across the project: NotEquals becomes NotEqual, Contains becomes Include, IsIn and In become InList, and NotIn becomes NotInList. Once that happens, this reference no longer resolves. The fix is to point the call at NotEqual. The ProjectID condition, the mode check and the loading logic stay exactly as they are.

I could keep the old names as aliases on the enum. That would let usages drift between two spellings, though. The painting code that compares ranges from Between through NotInList also depends on the enum's ordering, so I would rather not add extra members. The sibling batch windows for sub-groups and group users, plus the find, filter and refetch code, need the same rename. A test should pin down that Copy still excludes the base user's current groups and that the chooser path is unaffected.